Opening the dredging properties dialog for a design section that has no analysis settings yet does not work properly. Building the per-stage rows fails because the stages have no data, and the settings the dialog edits are never attached to the design, so applying the edit cannot find the section. The dialog should open with one row per stage, using default data, and applying it should reach the right section.

Right now the view model takes design.AnalysisProperty if it exists and otherwise makes a new AnalysisProperty with a fresh Guid, but only keeps it in a local. The design still has no AnalysisProperty. ApplyModification looks the design up by the AnalysisPropertyTO's Id, probably through something like GetDesignSectionByAnalysisPropertyId, so that lookup cannot find this section. The second problem is the stage loop. It indexes sapddata.Data[stage] for every stage in design.StageList. A fresh AnalysisProperty has no per-stage entries, so the indexer throws and the comment saying every stage must have an entry is not true for this case.

My fix is to assign the new object back onto the design with ??=. Then the Guid the dialog carries is the one the design holds. I considered assigning it only inside ApplyModification, but that would split the lookup logic. For stages I use TryGetValue and fall back to a default AnalysisPropertyStageDependentData. I don't pre-populate the dictionary, because the transfer object is only for reading here. A stage that exists in StageList but is missing from an otherwise populated property gets the same default. The test should build a section without analysis settings and check that StageActivation has a single row tied to its first stage. It should also check that the lookup by AnalysisPropertyTO.Id returns that same section.